Calling ImportEpisode when no episode is selected does not stop. It goes on to clean out the current project folder and then fails partway, which can leave the project half-wiped. The import should do nothing at all unless an episode has actually been chosen.

Right now ImportEpisode logs "Start ImportEpisode " and "Cleaning Episode ", then builds a DirectoryInfo from Application.dataPath, "/ACProject/", EditorCore.EC.CurAID, CurStoryName and CurProjectName. It then checks whether that directory exists and goes on to clean it. Nothing checks SelectedEpisode first. The cleanup probably runs, and the later code that reads the selected episode probably throws a null reference. That is the worst order: the existing project is damaged before anything new is imported.

The fix is to return early when SelectedEpisode is null. The check goes after the start log, so the call still shows up in the log, and before any filesystem work. I'm choosing a silent return over throwing or surfacing an error. Callers and UI buttons probably invoke this freely, and a no-op is the least surprising result. A test should confirm that with SelectedEpisode null, the project directory is left unchanged and no exception is raised.